Sound banks are loaded and played using bare integers such as 4 for the UI click, 1 for the goal and 5 for the buzzer. Readers must cross-check the loading code to know which sound plays, and a wrong number fails silently. Each call should name the sound it plays.

In this file, the name-entry confirmation and the return-to-menu branch both call ion.AudioSystem.Play(4, false, 1f). The meaning of 4 lives only in the loading code, where LoadSoundBank(4, clickSoundName) ties it to the click. The same literal appears in the options, language, frontend and pause/quit handlers. The game code also plays 1 for a goal and 5 for the buzzer. So the fix cannot stay in one file. I want a single enum, SoundId, with kPaddleHit, kGoal, kCushionHit, kCrowd, kClick and kBuzzer. Its values must match the current indices 0 to 5 exactly, because AudioSystem still takes an int.

I choose an enum cast to int over per-file const ints, so the load sites and the play sites share one definition. I leave AudioSystem's signature alone for this change. The arguments after the id stay as they are: looping is false and the volumes keep their current values. A doc comment that says "sound 4" needs rewording too. Behaviour must not change. A test should check that every Play call resolves to the same bank it used before, for example that kClick equals 4 and kBuzzer equals 5.